The Exchange conversion code is hard to read, and in places it misleads. Some doc comments say things the code does not do. The constant for the item-id property is described as a service "PropertyTag" that keeps a series stable, which is not what it is. The key helper's summary talks about RECURRENCE-IDs rather than what the key actually is. Some local names, such as `canned`, say nothing useful. One expression is wrapped in a pattern match that can never fail. I want the comments, names and that expression to state plainly what the code does, with behaviour left exactly as it is.

I am starting with the doc comments, because they do the most harm. `ItemIdProperty` is the string "X-EXCHANGE-ID". Its summary calls it the PropertyTag the service assigns and says it keeps a series stable across edits. In practice it is an iCalendar property that carries the service's item id on an override, so the override can still be addressed after edits. `KeyOf` is summarised as "the exception a stored item answers for and a moved occurrence's RECURRENCE-ID". What it really does is build a lookup key that matches a stored item to its occurrence. For an all-day series that key is the date, formatted yyyyMMdd in the series' zone or as given when `alreadyFrame` is set. I need to check that the other branch really keys on the UTC minute before I write that into the summary. `WallIn` mentions "the label's zone", but it only takes a `zone` parameter, so "the given zone" is accurate.

In the exception scan, the loop variable `canned` runs over `result.Occurrences(...)`. Those are simply the occurrences the rule expands to inside the widened window. Renaming it to `occurrence` makes the `OriginalStart`, `KeyOf` and `AddExDate` lines read correctly. That is a rename only. The window bounds, the two-day padding and the skip condition (`day < wfrom || day >= wto || items.ContainsKey(key)`) stay as they are.

The real oddity is in the instance diff. The code picks either `FromVEvent(before, ...)` or `InstanceOf(master, ...)`, matches the result with `is var o`, and has an `ExFields.None` branch for when that fails. `is var` always matches, even on null, so that branch can never run, and it suggests a null guard that is not actually there. I will pass the chosen value straight to `Diff` and still mask out `ExFields.Body`, since the note belongs to the series. This changes nothing: any value the old pattern handed to `Diff` is the same value passed now. If `InstanceOf` can return null, the code behaves as before. Any real guard belongs in a separate, deliberate change, not hidden inside this cleanup.

The same pass applies to related files. In the series-splitting code, the count EndSeriesBefore returns becomes `remaining`/`left` instead of `endedAt`/`used`, because it is what is left for the new series. The template variable `base_` becomes `existing`. The folder-id list in the account becomes `folderIds`. An unused using, a one-use local, redundant parentheses and a pointless cast all go. In the account, `PutAsync` declares a non-nullable result. I need to check that none of its paths return null and that callers compile.

This is meant to change no behaviour, so the existing conversion tests should pass unchanged. To hold the diff branch in place, I want tests for two cases. An override that differs from its series only in body should produce no `ExInstanceChange`. A cancelled `before` should be compared against `InstanceOf`. For the renamed split logic, a test should check that a COUNT=10 rule split after 4 instances leaves 6 in the new series.